In the shield contact handlers, the local variable that holds the index of the struck body-part Rigidbody2D is called `num`. That name says nothing about what the value is. Give it a descriptive name so the fifth argument of the TakeDamageNetwork RPC can be read at a glance. Behaviour must stay the same.

When a shield touches a target, this handler gets the target's photon view and its BodyRB array. If the array is empty the index is -1. Otherwise it is System.Array.IndexOf of the other collider's Rigidbody2D, which is also -1 when that body isn't in the array. The value is then sent as the last element of the TakeDamageNetwork payload. Calling it `num` hides that it is a body-part index and that -1 is a sentinel. The receiver probably uses it to pick which limb takes the hit. I'm renaming it to `bodyRBIndex` to match the BodyRB accessor.

The sibling shield handler has the same pattern with `force` in place of 0f, so I'm renaming it there too to keep the two consistent. This is a local rename only. The RPC name, argument order and values stay exactly as they are, so no network contract changes. A test only needs to confirm that the payload for a hit on a known body part and for an empty BodyRB array is the same as before.